The contactless "not supported" statuses are named inconsistently. The magstripe one reads ContactlessMagStripeNotSupported and the EMV one reads EmvContactlessNotSupported, so the word order differs and MSD/magstripe is spelled two ways. The goal is one naming pattern for these TransactionFlowStatus values, and for related enum members such as the offline processing success result, so that callers and log readers can find and compare them easily.

In the card-data operation, two checks use these statuses. When the card data is EncryptedContactlessMagneticStripeCardData and the pin pad config disallows contactless MSD entry, we throw a TransactionFlowException carrying TransactionFlowStatus.ContactlessMagStripeNotSupported. Separately, ContinueIfContactlessException looks for EmvContactlessNotSupported on a PinPadException to decide whether to enable fallback, before ThrowIfUnattendedPinPad. The word order differs between the two (Contactless-first in one, Emv-first in the other), and MSD/magstripe has two spellings. I'm settling on Contactless followed by the entry type: ContactlessMsdNotSupported and ContactlessEmvNotSupported. That matches the existing IsContactlessMsdEntryAllowed and IsContactlessEmvEntryAllowed config names. The behaviour doesn't change; only the identifiers do.

Renaming the enum members means every reference has to follow, and the Canada EMV custom flow's OfflineProcessingResult.Success becomes Successful in the same pass. If a status's string name is serialized, logged or compared by name anywhere, for example in API responses, renaming it changes that output. That still needs a look before I rename anything. A test should check that disallowed contactless MSD throws with the new MSD status, and that a PinPadException with the new EMV status still triggers fallback when contactless ICC is allowed.